In the updater's kernel request methods, exceptions are swallowed. Two catch blocks are empty, and the third only writes to the console. When a request fails, nothing reaches the trace log, so update problems go undiagnosed. Failures should be logged through the existing trace, and callers should reliably get null back.

Three methods here wrap their work in try/catch and return _response at the end. Two use a bare catch with an empty body. The third catches Exception fail but only calls Console.WriteLine(fail.ToString()), which is invisible in most updater runs. In every case the error disappears. _response is also returned with whatever value it held when the exception hit, which may be partially set. The explicit failure paths inside the try blocks already return null, so callers probably treat null as failure.

I'll make each handler catch Exception, log fail.Message through _Trace.Error, and set _response to null before falling through to the return. That keeps the same contract as the explicit failure paths. I keep the Console output in the third method. I don't rethrow, because that would change the contract for callers. A test should force an exception in each method and check two things: the result is null, and the trace gets an error entry.